Copying, printing or saving the histogram graph should always use a freshly drawn picture of the graph at the picture box's size. Today the image handed on can be missing or out of date, so the clipboard, the printout or the saved bitmap may not show the graph.

In the copy, print-page and save handlers, I set copymode = 1 and then call Me.Refresh(). The comments there say the order matters: the refresh must leave a freshly rendered bitmap in pctGraph.Image before it goes to the clipboard, DrawImage or the save dialog. But Me.Refresh() repaints the whole form. Whether that synchronously repaints pctGraph, whose paint path presumably fills the bitmap when copymode is 1, depends on the runtime, and probably does not happen reliably under Mono. So the Image can still be Nothing or stale when it is used. Calling pctGraph.Refresh() targets the control that does the drawing and forces its paint to run before the next line. I prefer that to adding Application.DoEvents or calling the drawing routine directly, because it keeps the existing copymode flow.

A test should pin down that the Copy menu leaves pctGraph.Image the same size as pctGraph and with the graph drawn in it, not a blank white bitmap. It should check the bitmap rather than the clipboard, since Mono's clipboard does not give the image back.